Gamma readings are being corrected with the wrong mud-density and KCl zones. A zone should apply from its own time onward. Today a reading picks up a zone dated at or after it, so corrections come from the future or go missing. This should be fixed everywhere gamma is corrected.

In this filter path, the code walks MudDensityZoneList and KCIZoneList from the last index down. It stops at the first zone whose datetime is at or after Filter.datetime. With zones in time order, that picks a zone that starts after the record, or the newest zone. A record taken after the last zone starts gets -1, so no correction. The intent is that a zone is in effect from its time forward. Flipping the comparison to at-or-before keeps the backward scan. It then gives the latest zone that has already begun, which is the natural "zone in effect" rule. A record earlier than every zone still gets -1, as it should. The comment above the loop needs the same wording fix.

The identical search exists in the realtime paths, the file loader and the database form, so all of them get the same flip. An existing test had been relying on zones timestamped "now" being after the samples. It now needs explicit zone times before the samples. A new test should pin down that a second mud zone takes effect only from its own reading onward.